The conversion form's code is cluttered with noise that makes it harder to read and review. Boolean flags are compared against true. Values that are already strings get ToString called on them. Results of message boxes and process launches go into locals that are never read. The timestamped file name is built in three steps where one would do. A full-string Substring(0) copies text for no reason. I want this file tidied so it reads plainly, while the form setup, file naming, subject sanitising, folder building, cancellation, messages and post-conversion actions behave exactly as they do now.

The form's code works, but much of it is verbose for no purpose. The setup method checks blDemo with an explicit "== true". The conversion loop and the final message do the same with blIsCancelPressed, and so does the Directory.Exists check before launching explorer. The default file name is built in three steps: declare an empty string, capture DateTime.Now into a local, then format it. After that the prefix is prepended and the name is stored in saveDialog.FileName and appended to txtTargetPath. At the end of the conversion, the message box results go into result and dlgResult, and both Process.Start calls store into pExec. None of these locals is read afterwards.

None of this is a bug. It is readability debt, and the aim is a cleanup that changes no observable behaviour. Other files in the same area are getting matching treatment: unused usings dropped, unread locals removed, inline MessageBoxButtons arguments. This file should end up in the same style.

The boolean comparisons reduce to the bare condition, which is identical for a bool. The file name can come straight from DateTime.Now.ToString with the same format string. The two following steps stay as they are, so the dialog name and target path keep their form. The unused DialogResult and Process locals become plain calls. Show still blocks in the same order, and Process.Start still launches. The second Process.Start stays inside its empty catch, so failures are still swallowed as the comment says. Substring(0) on txtTargetPath.Text becomes the Text itself. The Remove that follows returns a new string anyway, so nothing depends on the copy. Folding the local strCurrentMboxName into a direct assignment to this.strCurrentMboxName is also harmless. The local only shadowed the field.

The ToString removals need care. For msg.Subject, the subject is assigned straight into the string strSubject, so it is a string. Both Subject.ToString() and Subject.Length throw on null, so a null subject still throws inside the try and leaves the part empty, as the comment describes. The same reasoning covers strSourceDirectory in both LastIndexOf calls and the Substring. I leave srcMboxFiles[i].ToString() alone. That collection probably holds objects, since ToString is needed to get a string at all. Removing it there would be a type change, not a cleanup. Likewise I keep the encoded literals untouched. I also leave the blDemo branches as they are, apart from dropping the comparison. Their messages and control visibility stay the same.

I considered going further, for example collapsing the chain of Replace calls on strSubject or restructuring the folder walk. That would widen the review surface and risk subtle changes in which characters become underscores. Keeping to mechanical, behaviour-preserving edits means each one can be checked in isolation.

A test should pin down a few things. The default target path still ends with the prefixed timestamp name plus the extension, and the dialog's FileName has no extension. A message with a null subject still yields an empty subject part rather than escaping the try. Cancelling between files still stops the loop and picks the cancelled message. After completion, explorer opens on the folder portion of txtTargetPath only when that directory exists. A failing final Process.Start must not turn a finished conversion into an error. It is also worth confirming that the project still compiles cleanly, with no new warnings about unused values.